When a player taps a costume that is for sale on the costume screen, the game sends the purchase request straight to the server, even when the account lacks the crystals the costume costs. Instead, with too few crystals, the player should see the "not enough crystals" costume notice and be offered the recharge shop. No purchase should be attempted.

Today the branch for a cell in ECT_PurchaseON builds a WebProtocol_ShopBuy with the costume's ProductID and requests it unconditionally. Nothing compares the account's Gem balance with the price, so a player short of crystals only gets whatever error the server sends back. I want the check on the client, before the request. I look up the shop entry through GetResShopCostume using the costume info's ProductID, and compare int.Parse of Account.Gem with shop.Price. If the balance is strictly below the price, I show a two-button message box with the CostumeNotice04 text and return without sending anything. An exactly equal balance still buys.

A confirm callback on the box opens PopupUI_Recharge's shop. A cancel just closes it. Gem is a string, so I parse it; presumably it is always numeric. A test should start with fewer crystals than the costume's price and tap the for-sale costume. It should assert the notice text and, after confirm, that the recharge popup exists. It should also assert that the server's crystal count and the hero's costume_index did not change.